PlayerController carries two separate documentation summaries, one above its execution-order attribute and one below it. Editors and doc tools may show the wrong description or warn about it. I want one clean class summary, with the execution-order note kept and runtime behaviour left as it is.

Right now the class has a /// summary explaining that it runs before default-order scripts so PlayerState has its controls before they look up actions. Then comes [DefaultExecutionOrder(-100)], then a second /// summary in Russian describing movement, jump and mouse handling through PlayerState.GetAction. A doc comment split around an attribute like this probably produces either two summary elements or a warning about a misplaced XML comment. Which text IntelliSense shows is unclear. The Russian text is the real class description. The execution-order explanation is an implementation note.

I could merge both into one summary or put the note in a remarks tag. But the note explains why the attribute exists, so it belongs next to the attribute as a plain // comment. The order is then the single Russian summary, the plain comment, the attribute with -100 unchanged, and the class. Nothing else changes. A build with doc generation should show no XML comment warning for this class, and the tooltip should show the Russian summary.